When the scene holding AndroidManagerScript runs in the Unity editor or on a non-Android build, Awake fails because it always reaches for the Android activity through Java interop. The script should start cleanly off-device so the game can be run and tested without an Android target.

Right now Awake unconditionally builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads its static "currentActivity" into _androidObject. That Java bridge only exists on an Android player, so in the editor or on another platform this call probably throws. That would stop the rest of Awake, including the debug log line and the LocalizeModule listener registration. I'll wrap just those two lines in a check of Application.platform against RuntimePlatform.Android. A runtime check, rather than a compile-time define, keeps the code compiling everywhere and only skips the Java calls when they can't work.

Off Android, _androidObject stays null. The AddLogMsg line then just logs a null activity, and the localization listener still gets registered as before. Any other method that uses _androidObject still needs a look, since it would now hit a null reference off-device instead of failing earlier. A check should confirm that Awake completes in the editor and that the listener is registered.